The main window has no way to reach the program's help. Users who are unsure what a page does must leave the app to find out. From the main window they should be able to open a help center that starts on the topic of the page they are on. From there they should be able to start a guided tour of the pages or jump to the page a topic describes. The tour must close cleanly when the window closes.

Today MainWindow only sets up settings, motion, and the navigation list, and Navigate swaps the page content and syncs the selected NavigationItem. Nothing knows which page is "current" apart from that selection, so I'll add a small CurrentPage property that reads the selected item's key. I'll also add a click handler, OnHelp, for a help button in the XAML, which still needs adding. The handler builds a HelpCenterWindow over a HelpCenterViewModel, seeded with the help content service and CurrentPage, and shows it owned by the main window. HelpContentService has to be registered as a singleton in AppHost for this. The tour lives in the main window rather than the help window, because it walks the real pages. It gets a HelpTourViewModel that calls Navigate for each step and is bound to a TourPanel in the window. The view model is disposable, so I dispose it on Closed. The help window's TourRequested starts the tour from CurrentPage, read at click time and not captured when the window opens. PageRequested goes through WindowService.ShowMain, which probably brings this window forward.

Tests should pin down three things. The center opens on the page's topic and filters by category. Search ignores accents and empties the selection when nothing matches. The tour starts at the right step, navigates once per step, and closes on the last Next.